The match curve UI does not build against the current Rhino API and view model. Its continuity label table uses the end-condition value `Nothing`, but the enum now names the "no condition" value `None`. The code also reads and binds a `Continuous` property, while the match curve view model exposes the continuity choice as `Continuity`. The UI should compile again, with the radio list and the merge checkbox still wired to the continuity setting.

This UI code builds a dictionary that maps each NurbsCurveEndConditionType to a localized label. It keys the "no condition" entry as Nothing, with the localized string "Nothing" (479). It binds the continuity radio list's SelectedValueBinding to MatchCurveViewModel.Continuous. ContinuityChanged casts OK.Continuous to int and enables m_merge_check only when the value equals Curvature. The view model now names that property Continuity, defaults it to Curvature, and uses NurbsCurveEndConditionType.None for Preserve. So both the enum member and the property name are stale, and the file will not compile. The fix renames the references. I keep the localized "Nothing" label and its string id, because only the enum key changes and the user-facing text should stay as it is. The AddValue filter still drops the value with integer zero, so None stays out of the list. The behaviour comments keep holding true: merge is enabled only at Curvature, and its checked state is left alone when it is disabled.

Both the dialog and the panel have to bind the same way, so whichever classes use this pattern need the same rename; I'll check the panel too. A test should show each form with a fresh view model. Setting Continuity to Tangency and calling ContinuityChanged should disable merge while Merge stays true. Going back to Curvature should enable merge again. The test should also check that join and merge exclude each other.